Machine 434's static FakeReelsConfig is typed as dynamic, so any code that reads it as fake reels configs per game field gets no type checking. It is wanted as an array of IFakeReelsConfig, matching what the fake-reels enumerators expect, so mismatches are caught at compile time.

Today the Game434 static holder declares FakeReelsConfig as dynamic, alongside several other dynamic properties such as AnticipationConfigs and FieldSize. Whatever assigns it and whatever reads it is bound only at run time. Machine 434's SegmentedFakeReelsIconEnumeratorComponent is gaining a Configs property, an array of IFakeReelsConfig with one entry per game field, and it will probably be fed from this static. With a dynamic source, assigning it into that array compiles no matter what the static actually holds. I type the property as IFakeReelsConfig[] so the handoff is checked when the code is built. Typing it as a single config would not match, because the enumerator wants one entry per field.

I change only this property and leave the other dynamic members as they are. That keeps the change narrow. I still need to check every site that assigns FakeReelsConfig so each one produces an IFakeReelsConfig array. A test should confirm that this array reaches the enumerator's Configs intact, with one entry per field and in field order.